The vCloud client code no longer compiles against the IUS common settings library, because that library's configuration helpers and models no longer live under the old "Shared" namespaces. The client code should build again against the reorganized library with unchanged behaviour.

This file pulls in config helpers, config models, parameters, and the serializable interface and parameter models through Alsaren.IUS.Common.Setting.Shared.*. The settings library has probably flattened those namespaces and dropped the Shared segment. If so, these usings no longer resolve, and every type brought in through them fails to compile. The same types should exist under Alsaren.IUS.Common.Setting.ConfigHelper, ConfigModel, ConfigModel.Parameters and the matching Serializable sub-namespaces. Pointing the usings there is the minimal fix. It is better than adding aliases or a compatibility shim, because the move is mechanical and the type names stay the same.

The other client utilities and view models need the same rewrite. In the report manager, ImageType becomes ambiguous once the new namespaces are imported, so it needs full qualification as Alsaren.IUS.Common.Interfaces.ImageType. I still need to check this file for similar ambiguities. Success here means a clean build with existing parameter and config tests passing unchanged.